The membership checks IsCanOperationPlayer, IsCanPkPlayer and IsHasOption store their result in a local named bFlag, which says nothing about what it holds. The local should have a name that reads as "a match was found," so the methods are easier to scan and maintain. Behaviour must not change.

Each of these three methods loops over a list: mOperationSeatIdList, mPKParame.PKTarList and mWaitOpNameList. It sets a boolean when an entry equals the argument, breaks out of the loop and returns the boolean. The seat checks compare ints with ==. IsHasOption uses opNameTemp.Equals(opName), so a null entry in the list would still throw. The only problem is the name bFlag, which looks like a Hungarian-style flag and hides what the value means. I'm renaming it to found in all three so they read the same way. This matches the other renames of unclear locals in this area of ClientCmd, like x, data2 and g.

I could replace each loop with Contains. That is a different kind of change, though. For IsHasOption it would also change how null is handled, because list Contains tolerates a null entry while calling Equals on that entry throws. So I'm leaving the loop logic alone and doing a pure rename, scoped to each method body, with no callers affected. Existing tests should pass unchanged. At most, a test should pin down true on a match, false on a miss and false on an empty list.